The fusion and HDR jobs each carry their own copy of the same start-and-finish logic: wiring up progress, disabling their button, and handling completion on the window's thread. The copies already differ in small ways, such as the order of re-enabling the button. The fusion and HDR jobs should share one completion path so that both behave the same when processing finishes or fails.

Right now the fusion handler sets `ProgressMeter`, disables `btnFusionProcess`, and starts the `Blender` with `fusionBlender_ProcessingDone`. That callback marshals itself onto the UI thread with `BeginInvoke` and stops the progress notifier. It then shows `OutputPhoto` on success, shows a message box with `LastException.Message` on error, disposes the blender and re-enables the button. The HDR generator does the same thing with its own handler, except that it re-enables its button before showing the result. That ordering drift is exactly what I want to remove.

Both `Blender` and `HdrGenerator` can be passed to a `StartProcessor(PhotoProcessor)` helper in the shared form code, so they probably derive from `PhotoProcessor`. The helper disables the whole `toolPanel` instead of the specific buttons, which also stops other tools from starting mid-run. That is stricter, but fine. The fusion code then collapses to a single `StartProcessor(blender)` call. I still need to check that nothing else references `btnFusionProcess.Enabled`. A test should run a fusion job to completion and check three things: the panel is re-enabled after both success and error, the output becomes the current image, and the processor is disposed.